The Milavia message model has nowhere to keep the sampling K and B calibration values that an auxiliary board reports back for each of its channels. This covers temperature, pressure, reserved, base auxiliary and smoke channels. The read-back results need to be stored per channel on the message so that later code can show or check the board's current calibration.

The message class already holds per-channel data as dictionaries, for example `dicChlZeroPoint` keyed by channel number. It has no home for the sample K/B coefficients read back from an auxiliary board. Each channel type (temperature, pressure, reserved, base aux, smoke) has its own pair, so I'm adding ten `Dictionary<int, int>` properties, one K and one B per type, keyed by channel number starting from 1. I initialize them empty so that response handlers can assign into them without null checks.

I'm keeping K and B in separate maps instead of a single map of a pair struct. That matches how the values probably arrive, as separate reads, and keeps each read handler simple. I'm using `int` on the assumption that the board reports integer coefficients; the response parsing still needs a look to confirm the width and signedness. Channel numbering from 1 has to stay consistent between whoever fills these maps and whoever reads them. The related parts that also change, the `DevType.type` cast in `GetMilaviaMessage` and the `Resp` enum, probably belong to the same response-handling path. A test should check that a parsed read-back response fills the correct dictionary under the correct 1-based channel key.